When a jinrai carries a handicap and the adversary holds an Antidote, the handicap is simply never raised. The player gets no sign that it was launched or that the antidote countered it. The handicap should be raised as usual, shown on the adversary's bar, and then cured by the antidote, so the fight reads correctly and the antidote visibly does its job.

Today, `LaunchJinrai` guards the whole handicap branch with `!HandicapMgr.Instance.CheckCure(player)`. When the cure check passes, nothing happens: no handicap instances are created, `barAnimator.HandicapRaises` is never called and `ExecuteHandicapLate` is never scheduled. The antidote therefore works as silent prevention rather than as a cure. I want the handicap raised unconditionally whenever `jinrai.handicap` is set, and the cure applied afterwards. So I drop the guard and call `CheckCure(player)` after `ExecuteHandicapLate()`, inside the same branch. The antidote bonus then needs to remove the handicaps the adversary raised on the player, and a manager method that strips every raised handicap by launcher serves that. Handicapable must also overwrite its last-player entry instead of keeping the first one, since a cured handicap can be raised again later.

One edge case: `ExecuteHandicapLate` fires after a 2-second delay, while the cure runs straight away. I still need to check that the delayed `ExecuteHandicap` copes with a handicap that is already gone. A test should pin down three things. With an Antidote active, the handicap is raised, its bar animation plays, and it ends up removed. Without one, the handicap stays. The bonus is used only once.